In the level-table setup inside UserLevelList, the running EXP accumulator is a local named `_EXP`. The underscore prefix makes it look like a field beside `_Levels`, which confuses readers. Give it a descriptive local name without changing how TotalStartEXP and TotalEndEXP are computed.

The loop walks `_Levels` and sets each entry's `Index`. It adds that level's `EXP` into a running `long` and stores the running value as `TotalStartEXP`. For every entry except the last, `TotalEndEXP` is `TotalStartEXP` plus the next level's `EXP`. The accumulator is called `_EXP`, which uses the underscore style the class seems to keep for static state like `_Levels`. A reader could easily take it for a shared field that lives across calls. It is a plain local, and `totalEXP` says what it holds: the cumulative EXP so far.

This is a rename inside one method. It has no effect on the arithmetic, the loop bounds or the `i < _Levels.Length - 1` check. I keep `long` as the type so large cumulative totals behave exactly as before. No other code can see a local, so nothing else has to follow this rename. Since behavior is unchanged, any existing test of TotalStartEXP and TotalEndEXP, such as the comment's level 1 starting at 1000, should still pass.